The bus-system wrapper cannot translate BusNavigator bus types into the public ControlDeskNG BusType. It still uses old member names such as Can, Dio and Aio that the current enums no longer carry. The mapping must cover CAN, LIN and FlexRay and line up with the other wrappers.

Right now the switch on internalItem.BusType maps BusNavigator.Automation.BusType.Can, Dio and Aio to ControlDeskNG.BusType members of the same names. Anything else throws ArgumentOutOfRangeException. Those names do not match the enums the rest of the wrapper layer now uses. The loggers, filters, monitors, replays and physical bus access classes do not agree either: they switch on names such as Can, Lin, Asc1 and CANFD and assign names such as Can, CAN, Asc1 and BUS_TYPE_CAN on the ControlDeskNG side. So this file is probably out of step with the enum definitions and will not compile against them. Dio and Aio also have no counterpart in that set.

I will map CAN to btCAN, LIN to btLIN and FlexRay to btFlexRay, covering the same three bus types the physical bus access mapping already does. I will not invent extra public members for digital or analog I/O. Any other value still goes to the ArgumentOutOfRangeException default. The remaining files that still use old names need a look too. A test should build a bus system for each of the three bus types, check the ControlDeskNG value it gets, and check that an unmapped value still throws.